The rules screen (MenuHowToPlay) still fills its per-resolution viewport and content rect tables by wrapping Rect values in a dynamic UnityScript array and converting them back to a typed array. This means the file depends on the UnityScript.Lang runtime and is harder to read than it needs to be. The help text is also declared as null and then immediately overwritten. The screen should use plain C# with no UnityScript dependency. Behaviour must stay the same: the same five rects per table, indexed 0 to 4, and the same help text.

In its initialiser, MenuHowToPlay builds helpScrollView and helpBox by passing an object array of Rects into a new UnityScript.Lang.Array, then calling ToBuiltin(typeof(Rect)) and casting the result to Rect[]. Each table holds five rects, one per resolution index from 0 to 4. That is the only reason the file needs the UnityScript.Lang using. Each Rect is boxed into an object and unboxed on the way out, and the double cast hides what type is meant. In the drawing code, helpText is declared as null on one line and assigned its first fragment on the next.

The direct fix is a C# array initialiser of Rect with exactly the same literal values in the same order. The result is still a Rect[] of length five, so any lookup by resolution index gets the same element as before. I could keep the Array wrapper and only tidy the cast, but that keeps the runtime dependency, which is the thing I want to drop. Other menus such as MenuGameStyle and MenuMultiplayerPassNPlay are getting the same conversion for their Rect, int and bool tables, so this keeps the menu code consistent. With both conversions done, the UnityScript.Lang using can go. I still need to check that nothing else in this file uses a type from that namespace.

For helpText, I fold the null declaration into the first assignment. The string that gets built is the same, because the later lines still append to it in the same order.

The values need care. The comment ties each content size to the same growth factor as its viewport, for example 290 to 362.5 wide, and mentions 1115 tall content inside a 190 tall view at index 1. Each float literal must be copied exactly, including 163.2f and 2090.625f. A test should check that both arrays have five entries and that each entry equals the values from before, especially at indices 1 and 4. It should also check that the assembled help text still starts with the "// Game Play //" header and keeps every following line. Drag scrolling through lastMousePos and helpScrollPos is not touched.